Several context-menu and toolbar decisions for the current selection read the selected entity's child-collection context rather than the collection that entity belongs to. These include whether "New" applies and how it is labelled, whether "Change Order" is enabled, whether "Find Where Used" appears, and how "New" adds an entity. Those two references can disagree, and that is confusing to maintain. Every one of these decisions should read the selected entity's own collection instead, so menu state, labels and entity creation agree with each other.

Today the action-enumeration code builds `eciParentChildEntityCollection` from `entitySelectionContext?.SelectedEntity?.EntityChildCollectionContext`. The "Change Order" enablement has two halves. The single-selection half tests `EntityChildCollectionContext` for null and reorderability. The fallback half uses `EntityCollection` when all selected items come from the same collection. The "Find Where Used" visibility also goes through `EntityChildCollectionContext`, checking that it is non-null, not a link collection, linkable by `ItemType`, and not `Hazard`. So one menu mixes two different references for the same selection. That mix is why I want a single source.

I am switching each of these reads to `EntityCollection` rather than keeping both. The parallel consumers elsewhere must move the same way, or the menus drift apart again. Those are the back-link lookup in the where-used handler, the reorder description and "New"/assign labels in `MainForm2`, and the `AddNewEntity` call. The existing null checks on the collection stay in place. The where-used back-link code, though, dereferences `EntityCollection.ItemType` directly. Its callers probably only reach it when the enablement above has already checked for null, but that still needs a look. Some comments still talk about the item's "own child collection" taking precedence over the shared sibling collection. With both branches now reading the same property, those comments and the precedence logic in `MainForm2` deserve a review so they don't describe something that no longer exists. The other files not covered here may also reference `EntityChildCollectionContext` and need the same treatment.

A test should pin down several cases. A single selection in a reorderable collection enables "Change Order", and one outside a reorderable collection does not. "Find Where Used" shows for a linkable non-Hazard item in a non-link collection and stays hidden for a Hazard or a link collection. The "New" label and the collection that `AddNewEntity` receives both match the selected entity's collection.